The record strip's leaderboards only ever hold what the game puts into them on the device. The player sees their own record and friends added by hand, never the real scores other players have set. The boards should come from the data server, which builds them from the players' records. They should be fetched whenever a game service sign-in succeeds, and the player's own saved records should be merged in as a single entry carrying their current logins. The device's game service should also sign in at launch, so that friends' ranks appear without the player doing anything.

Today `AuthenticatedService` signs in through the platform. On success it adds the login to the user once and replaces that service's friends. Nothing ever fills `scoreBoards` from outside, so each level's `MutantLeaderboard` only contains entries the client made itself. `UpdateOwnScore` finds the player's entry by the ("local", user._id) login. When there is none, it creates an entry whose logins are captured once: the local login plus the social logins held at that moment. After that the logins are never refreshed, so a service signed into later never reaches the player's own row.

The data server is meant to hold the boards, so after a successful sign-in I want to ask it for them. Since that is a network request, I run it as a coroutine on the `GameManager` component: `RequestBoards` posts cmd=GetBoards, waits, and on an error logs through `DebugConsole` and leaves the current boards as they are. On success it deserializes the text with the `JSON` helper into a private answer class that holds a list of boards, and replaces `scoreBoards` wholesale. I could merge server entries into the local boards instead, but the server is the authority, and replacing is simpler. The cost is that local-only entries disappear. That is why, right after replacing, I loop over `GameManager.game_user.levelRecords` and call `UpdateOwnScore` for every record with points above zero, so the player's own results survive even when the server hasn't caught up. `UpdateOwnScore` already returns early for a negative level. Any other bounds handling it has should cover boards that come back shorter than the player's level ids, though I still need to confirm that.

Two edge cases in `UpdateOwnScore` need fixing. First, a record synced before the server assigned the user an id probably sits on the server under ("local", "0"). If I match only the real id, the player appears twice, so I also treat a "0" local login as the player's own entry. Second, the logins must be rebuilt on every call rather than only on creation: reset the list, add the local login with the current id, then add all of `user.social_logins`. This also rewrites a "0" entry to the real id and pulls in services the player signed into since. Points are then set and the board is sorted descending, as before.

Elsewhere, `GameManager` should call `AuthenticatedService("steam")` at startup after sync begins, so the device service signs in at launch. That changes expectations in other places: the settings screen now shows the game-center button with its login sprite from the start, and the records strip without a manual sign-in shows the player as "Steam 1" with the post button active. Those tests need updating, and the settings test no longer has to trigger the sign-in itself.

The tests should seed the fake data server with player profiles, each with a record on a level and a steam login. They should then sign in and wait until the board for that level contains the server's scores, and check that the strip ranks friends from those scores alongside the player's own 500. They should also check that signing in twice still leaves a single login and a single copy of each friend.